The public API has several misspelled or miscased names. The intersection helpers are spelled `IsPointinside` and `IsCurveinside`. The area models expose `ComputatedCurve`, and the computational geometry is exposed as `ComputatedGeometry`. Callers trip over these names, and they look unprofessional. Rename them to `IsPointInside`, `IsCurveInside`, `ComputedCurve` and `ComputedGeometry`. Behaviour must stay exactly the same, and every caller and test must use the new names.

The utilities class holds two containment helpers. `IsPointinside` wraps `crv.Contains(pt)` and compares the result against `PointContainment.Outside`. `IsCurveinside` samples points along the second curve with `GetPointsSmartMode` and counts how many fall inside and outside. The lowercase "inside" breaks the PascalCase used everywhere else. I want to rename only and leave the bodies alone, so the containment logic and the `tol = 2` default stay as they are. There is also an internal caller near the end of the file. It gets the curve's plane via `TryGetPlane`, projects a volume's bounding-box centre onto it, and then calls `IsPointinside`. That call has to move to the new name in the same pass.

This is a breaking rename with no compatibility shims. Keeping obsolete aliases would just preserve the wart. So every reference has to change together. That covers the city and area entity models, where `ComputatedCurve` is set, passed to `AreaMassProperties.Compute` and used in the containment checks. It also covers the `ComputatedGeometry` property on connection and child entities, wherever that is declared, which still needs a look. The geometry tests use the old names too, including the test method named after `IsCurveinside`. The tests should keep the same assertions: 1 for a rectangle fully inside, -1 for one that crosses, 0 for one that is apart, and the two point checks. That confirms the rename changed no results. I also need to search for any string or reflection use of the old names.